When the main window issues a toolbar command (New, Save, Delete and the like) to this screen, nothing happens. The command never reaches the screen's own toolbar logic. Toolbar buttons should act on this screen the way they do on the other transaction screens.

FrmMain sends a toolbar command to the active child screen by setting that screen's BackColor. In this form the handler zwm does nothing, so the command is dropped. Its name is unclear, but its signature is a plain EventArgs handler, and the same convention is used on the sibling screens. Those screens are getting the same fix: their BackColorChanged handlers forward to their own toolbar routine (tbButton_Click, cpToolBar, OnToolBarAction, Toolbar_Clicked, ts_Operator_Click), or BackColorChanged is wired straight to it (ToolBar_Click). I'm assuming zwm is the handler wired to BackColorChanged here. I still need to confirm that in the designer wiring before relying on it.

The fix is to have zwm forward sender and e to ToolbarAction, which is this form's existing toolbar routine. The dispatch logic stays in one place, and the handler stays a thin wrapper like its neighbours. I should check how ToolbarAction works out which command was meant. It probably reads something FrmMain sets before it changes the colour, and that lookup must not misfire when BackColor changes for another reason, such as theming. A test should set the form's BackColor the way FrmMain does and assert that the matching toolbar action runs exactly once.